When NotasUsuarioPrc.Crear has nothing to send, meaning blank title, blank description and an empty or null list, it returns whatever response the previous call left behind. A second empty call can hand back a stale note. An empty request should always return null.

Crear keeps the service response in the instance field ModeloActual and returns that field at the end. The guard only sends when the title or description has non-blank text, or when the list has items. When the guard fails, nothing touches ModeloActual, so the method returns null only on a fresh instance. After a successful call it returns the earlier result. Callers cannot tell "nothing was sent" apart from "this was saved".

The smallest fix is to reset ModeloActual to null at the top of Crear, before the guard. I am not adding an early return with a separate null, because that would leave the field holding stale data for anything else that reads it. The doc comment on the field also needs to say the field is now cleared. ModeloActual2 is left alone and probably needs its own look.

A test should call Crear once with a real note and then again with a title of "  ", a null description and an empty list on the same instance. The second call must return null.